In the Order Prints dialog, the OK button is styled as the primary command button, and it looks different from the standard buttons around it. It should use the standard command-button style, so the dialog's buttons look consistent with each other.

In the designer setup for the Order Prints form, _OKButton is anchored bottom-right and returns DialogResult.OK. It currently has CommandButtonStyle set to CommandButtonStyleEnum.Primary, so it is drawn as the emphasized primary action. The goal is for it to use the regular style. I will change only that one property to CommandButtonStyleEnum.StdCommandButton. The anchor, DialogResult, font and image stay as they are, so the button still closes the dialog with OK. I will not touch the other buttons, because their styles are probably already the standard one.

This is a visual change only, so behaviour should not shift. The new Order Prints test looks at the message-box title and at which tab and app get picked, not at button styling, so it should not depend on this. A style assertion is hardly worth writing. The main thing to confirm is that the form still builds and opens as before.